The trace tests leave state behind. The daily log file stays on disk and client logging stays switched on, so tests that run afterwards keep writing to the log. A later trace test can then read leftover content. Each trace test should clean up after itself.

RunWithTrace writes the config file and deletes it. It then waits until the error count rises above errorsBefore, and it returns whatever is in s_log. Nothing resets what the run turned on. The log file stays, so the next call of RunWithTrace starts with old lines already in it. DebugPrinter.enableClientLog also stays true, so every test after these keeps writing trace output.

Inside the helper, after reading the text, I will delete s_log and set enableClientLog back to false before returning the string. Putting this in the helper covers both tests at once. Each test also calls Directory.CreateDirectory(s_traceDir) itself, and I want to drop those calls. Before I do, I need to confirm that the helper or the tracing code creates the directory when logging starts. A test should check that each run returns only its own lines. It should also check that no log file is left once the helper returns.